The stepper tool has no way to put new firmware on the board from the application in this build. Users have to leave the tool and flash the controller by hand, and they get no progress and no clear reason when it fails. I want to pick an Intel HEX or Motorola S19 firmware file and have it written to the board while it sits in its ST DFU bootloader. Progress should appear as the write goes. A failure, such as no board attached or a bad file, should be reported with a readable reason.

Right now the file holds only the chip defines and the SplineMethod enum, and nothing here can write firmware. The progress plumbing is probably already in place: a FirmwareUpdateProgressEventHandler delegate and FirmwareUpdateProgressEventArgs carrying a percentage, a message and a Failed flag. The UI probably expects an updater that takes a file and a device, raises that event and throws on failure. The new sysfs-based USBClass returns a DevicePath such as "1-1.2" in the form dfu-util's -p option takes, so the device argument should be that path, or null when only one board is attached.

I'll shell out to dfu-util instead of speaking the DFU protocol over a USB library myself. It already handles the ST bootloader at 0483:df11, erasing, and the ":leave" suffix that starts the new firmware afterwards. It wants a raw binary plus a start address, though, while users have HEX or S19 files. So I'll parse both formats into one contiguous image running from the lowest address to the highest. Gaps get 0xFF so they match erased flash. I'll write that image to a temp file and delete it in a finally block. A SortedDictionary keyed by address makes out-of-order records and overlaps harmless, because a later byte simply wins.

The parsing has to be strict. A HEX line gives count, 16-bit address, type, data and checksum, and its bytes must sum to 0 mod 256 with a length of count+5. Type 0 is data, type 1 stops parsing, type 2 sets a segment base shifted by 4, and type 4 sets the upper 16 bits. Other types such as 5 are validated and then ignored. For S-records the count covers everything after it, and the whole record including the count sums to 0xFF. S1, S2 and S3 carry 2, 3 or 4 address bytes. S0 headers and S7 to S9 terminators are only checksum-checked. Blank lines are skipped. Any other line, such as CSV junk, throws InvalidDataException, and so does a file with no data records.

Running the process needs some care. dfu-util redraws its progress bar with '\r', so reading by lines would only show the end. I'll read stdout a character at a time, split on '\r' or '\n', and match a leading word plus a trailing percentage, capped at 100. Stderr gets read asynchronously so neither pipe can fill and deadlock. On a non-zero exit, the last stderr line usually names the cause, for example no DFU capable device. That goes into an ApplicationException along with the exit code. Every failure path reports once with Failed set and the exception's message, then rethrows, so the UI can show it and callers still see the exception.

The new code needs System.Diagnostics, IO, Linq, Text, RegularExpressions, Globalization and Collections.Generic. ReadImage should be internal static so tests can reach it. I still need to check that the test project has InternalsVisibleTo, and that the UI's call site matches the signature.

Tests should cover these cases. A HEX file with an extended linear address, data records out of order, a type-5 record and a trailing blank line should give {1,2,FF,FF,5,6} at 0x08000000. An S19 file with an S0 header, S3 data and S7 should give the same image. A corrupted checksum and a foreign line should both throw InvalidDataException. Running an update with no board attached should throw an ApplicationException mentioning dfu-util, and the last event should have Failed set with the same message.